RioBlock does not build against the current object model. It still imports the old GR namespace. Its Enabled-attribute handling uses enabled-type member names that no longer exist. It also has no simple way to create a RIO block (such as DEVICE) directly from its keyword. I want RioBlock to compile again and to be constructible in one step from its keyword and RIO type, so callers don't have to wire up the tag name, Id and flags by hand.

Right now RioBlock imports GR, which probably isn't needed any more. When LoadXml reads the Enabled attribute, it parses it with bool.Parse and sets EnabledType to EnabledTypes.Disabled or EnabledTypes.Enabled. Related loaders (ParameterBlock, the distance and overcurrent parsers) are moving to EnabledTypes.Yes and EnabledTypes.No, so I'll map false to No and true to Yes to stay consistent. bool.Parse still throws on anything that isn't true or false, and the existing comment says that exception propagates out of LoadXml, so I'm not changing that behaviour here.

For construction, I'll add a constructor that takes forReport, tagName, name, description, a RIOBlockTypes value and an optional XRioVersions (default Universal). The keyword is used as both the XML tag name and the base Id, so the block writes the expected element name. I pass empty strings for the two middle base arguments. The constructor sets BlockType to RIOBlock and IsActiveFunction to true, stores the RIO type, and then calls SetIDNameDescriptionReadOnly so the fixed keyword can't be edited. ParameterBlock gets a similar simple constructor. Tests should check that a new block's Id equals its tag name and is read-only, and that Enabled="false" or "true" loads as No or Yes.